In the flash loader's request-sending code, the local variable that holds the link frame type is named with an opaque abbreviation, WLFT. Anyone reading the send path has to decode what it means. It should get a descriptive name so the code is easier to follow and maintain. The behaviour should not change at all.

Right now the method clears Response. It then picks a WatbusLinkFrameType based on Request.LduFrameType. A frame of type eLDU_FRAME_TYPE_DATA_NOT_EXPECTING_REPLY maps to eWATBUS_NOT_EXPECTING_REPLY, and anything else maps to eWATBUS_EXPECTING_REPLY. The result goes into Connection.SendFrame together with the target device type, the zone, the ADU and a GenericResponse callback. The choice is held in a local called WLFT, which is just the initials of its type and says nothing on its own. I'm renaming it to LinkFrameType, which reads clearly next to the LDU frame type it is derived from.

I'm only changing the name. I'm not folding the if/else into a conditional expression, even though the code would allow that. A rename alone keeps the change trivially reviewable and leaves the branch structure as it is. The variable is local, so only its declaration, the two assignments and the SendFrame argument need updating. Nothing outside this method refers to it. Since behaviour is identical, a test adds nothing new. A successful build, plus existing coverage of the expecting-reply and not-expecting-reply send paths if there is any, is enough.